Stunned enemies do not behave correctly when a fight starts. Calling StartFight on a stunned enemy switches it straight into ATTACK, which cuts the stun short. An enemy that cannot attack for a while also stores up attack time and then fires early or in a burst. A stun should finish first and then lead into the attack, and attack timing should stay steady.

Right now StartFight only queues the fight, by writing ATTACK into oldState, when State is EAT or ENLARGE. In every other state it forces the enemy into ATTACK, and that includes STUN, so engaging a stunned enemy cancels its stun. STUN should be handled the same way as the other two. The stun keeps running with ATTACK queued, and whatever code ends the stun probably restores oldState. I still need to check that STUN's exit path really goes back to oldState. IceHide overrides this logic with its own copy of the same check, so it needs the same STUN case, or it would break the stun again for that enemy.

The second problem is in the attack loop. attackTime keeps increasing in every frame where no attack happens and has no upper limit. A long pause therefore builds up a large amount, and the `-= fireRate` carry then lets the enemy fire several times in a row once it has a target. Clamping the increase at enemyData.fireRate allows at most one shot to be ready while keeping the remainder-carry behaviour. A test should confirm two things: a stunned enemy stays in STUN after StartFight with oldState set to ATTACK, and after a long wait without a target only one Attack happens before the normal fire rate takes over.